In DropOldestWritingPacketFlowGate, the field that holds the stream-stopped packet type name is misspelled as "streamStooped". It is hard to search for and looks like a mistake to anyone reading the lifecycle pass-through logic. Give it the correct spelling so the code reads clearly. Behaviour must stay exactly the same.

The gate builds its lifecycle type names by stripping "Packet" from literal class names. For StreamStoppedPacket the value is right, but the private readonly field holding it is named streamStoopedPacketType. That field is used in the check that lets new-session, end-of-session, stream-started and stream-stopped packets straight through, even when the session is not active. Only the identifier is wrong. The string value "StreamStoppedPacket".Replace("Packet", "") is correct, so the comparison against first.Message.Type already behaves as intended.

I'll rename the field to streamStoppedPacketType in its declaration and in that condition. It is private, so nothing outside this class can depend on the old name. The other references within the class probably number just these two, but a search for "Stooped" across the project is still needed to catch any other occurrences. I don't need a new test, since there is no behaviour change. The existing coverage that a StreamStopped packet passes the gate while the session is inactive should keep passing as it is.